Viewing a check by its GUID only works when the check belongs to another workstation and is still open. A closed check, or one from this workstation, opens a preview with no summary. Closed checks, a check that has only been totalled, and paid delivery orders should all preview correctly when looked up by GUID, because operators need to review past and local checks.

Right now the view-by-GUID handler copies the check it read into gstChk and selectedCheck, then loops over P2PCheckInfoRepository.Instance.OtherCheckSummaries looking for an entry whose mGuid string matches the command data. The sorted-detail setup and the RequestSortedDetail hook only run inside that match. A closed check, or an open check owned by this workstation, is in no list of other workstations' checks. So selSumEntry stays null, and the handler passes null to OpsDTOCheckPreviewDialogRequest. The check has already been read, so the lookup is the wrong source for its summary. I'll build the summary straight from selectedCheck.total through OP.GetCheckSummaryData. The rest runs the same way as before, just without the loop: IsOpenCheck is set to false, SortedCheckDetail is initialised, m_OpsProcessor is set before the handler is attached, and RequestSortedDetail is wired up. I'm not keeping the list search as a first choice with a fallback. Once the check has been read, its own total is the authoritative data.

The test should cover three kinds of check. The first is paid with Cash and closed. The second has one service totalled and is left open on this workstation. The third is a delivery order with customer data, also paid. I'll collect their GUIDs from the PostSaleWriteCheck output, then view each one in a fresh session on the last output using ViewCheckByGuid against @ClosedChecks. The test asserts that the output contains the preview's Data.CheckNumber for 1, 2 and 3, which proves the summary is no longer empty.